The standard-view list presenters for assigned entities (access zone inputs, access door inputs, main board inputs and outputs, feeders) still override the shared base presenter's old hook names and still use the old presenter-manager accessor. Since the base presenter's contract has been reworked, these subclasses no longer line up with it. They need to match the new contract so the project builds and every list view keeps loading, showing, adding, editing and deleting entries as it did before.

The access-zone-input presenter overrides ReadAll (returning an IList), Read(id), Fill(array) and Delete(entity). It creates its add and edit presenters through ViewPresenterManager. The shared base list presenter is getting renamed hooks, GetEntities returning IEnumerable, GetEntity, FillControls and DeleteEntity, and its accessor becomes PresenterManager. So every override here has to follow, or it no longer overrides anything and the build fails. The bodies stay the same. Owners.GetAccessZoneInputs still supplies the list, since an IList converts to IEnumerable with no code change. FillControls still loads the controller's inputs via the access-controller proxy. DeleteEntity still removes the assignment through Owners.RemoveAssignedAccessZoneInput.

I'm doing a straight rename and not adding compatibility shims in the base class. Keeping both names would leave two ways to do the same thing across all these sibling presenters. The feeder, door, point and main-board presenters all get the same edit. Other subclasses of the base and any direct callers of the old names probably need the same treatment, and I still need to check for them. One edge case is that the base now receives an IEnumerable. If it enumerates more than once, it could query twice. A test should confirm that opening the view lists the zone's assigned inputs, that edit resolves the entity by id, and that delete calls the removal for the right owner and input id.